Cloning a time series under a new name does not work. The copied series is written back under the original series name with the index, so nothing is ever created under the requested new name. A clone should land under newName[i] and leave the source series untouched.

In the clone loop, every entry in the document's list of series names that starts with nameSerie is handled. For each one, the destination is opened with GetTimeSerieName(nameSerie, i). So the destination is the source prefix itself, and newName only feeds the check that deletes the destination when nameSerie equals newName. When the two names differ, the values are appended back onto the original series instead of a new one. The existing comment even says newName is never used as the destination, which is exactly the bug. The fix is to build the destination from newName with the same loop index. The clone code elsewhere has the same mistake and needs the same fix.

The same-name case behaves as before, because nameSerie equals newName, so the delete-then-append replacement still applies. The prefix match ("LA" also matching "LAeq[0]") stays as it is. A test should clone "X" to "Y" and check three things: Y[i] gets the values, X is unchanged, and cloning onto the same name still replaces the series rather than duplicating its values.